The HTTP request classes that talk to the quantization server build every request from three shared session members: the server domain, the cookie container that carries the login, and the current user's id. Their names say nothing about what they hold, so every request method is hard to read, review and change safely. Give these members names that state their purpose and use them consistently in every request class. The requests that go out must not change in any way: same domain, same shared cookies, same user id parameter.

Every query method in this file follows one pattern. It creates a Request with Domain set to this.AEdvDVWP6F, a resource looked up from the string table, and GET or POST. It adds its parameters and assigns this.wlevoDWArb as the CookieContainer. Then it calls GetResponse, and a status of 400 or above counts as failure. The log, position and entrust queries also send this.NonveYfEX3 under the parameter key at string index 57688. The trade result and trade stat queries do not send it, and the comment in the entrust query says so. The member names are unclear. Only the way they are used shows that one is the server domain, one is the session's shared cookie container and one is the user id.

The problem is only readability and maintainability. Nothing is broken at runtime. Each reader has to work out what these three members hold. The comments in several methods already explain that the cookie container carries the session and that a request without it would go out without the login. That is a sign the names have been failing the people who read them.

I will rename the members where they are declared, to ServerDomain, SessionCookies and UserId, and update every use. The repeated request setup suggests another approach: a helper that returns a Request with the domain and cookies already attached. I am not taking it here. Some methods attach the container after the parameters, and some set it in the object initializer. The comments describe that ordering, and a helper would also mean reworking dozens of methods at once. Forwarding properties with the new names kept next to the old fields would leave two names for one thing. A plain rename keeps the behaviour identical and the change easy to check.

Other request classes use the same members, so the rename has to reach all of them or the build breaks. They include the template and strategy classes that call StringResource.GetResources or StringTable.Get. One class uses the user id inside string.Format to build a resource path, and there the members appear without this., in object initializers. That form is also covered by the rename. The declaring class still needs a look. I need to check whether the members are fields or properties, their accessibility, and whether anything outside these request classes refers to them by name, for example through reflection or serialization. If so, those references need updating too. I am leaving the string table lookups, such as Strings.a8rfpDLGCW, alone. Their names are also unclear, but they are out of scope here.

The edge cases are about equivalence, not new behaviour. The cookie container must remain a single shared instance, because the session depends on every request carrying the same cookies. The user id must still go only to the queries that sent it before. It must not appear on the trade result, trade stat or POST calls that never added it. The status checks stay as they are: 400 and above in these methods, and 500 and above in the one method whose comment says so.

A test should pin down that the outgoing requests do not change. For a representative query of each kind, it should check that the Domain equals the configured server domain and that the CookieContainer is the same instance the session holds. It should also check that the user id parameter is present exactly where it was before and absent from the trade result and trade stat requests. A clean build across all request classes is the first check that no use of an old name was missed.